When analysis results are applied back to the Rhino document, a region whose object was deleted after the analysis makes the command crash with a null reference. This hits dielectric, floating-potential and electrode regions alike. The command should skip such regions and still apply the results to every object that still exists, so that deleting a single part does not leave the rest of the model un-annotated.

Right now each of the three loops maps a region id to a Guid through analysisData.GetObjectId, then calls doc.Objects.FindId(guid). It immediately uses the result: it selects the object and writes the "ZALVAREN Type" and "ZALVAREN ID" user strings. FindId returns null when the object has been deleted since the analysis ran, so o.Select(true) throws. The dielectric loop already carries a comment that admits this. A single stale region therefore aborts the whole command partway through.

The smallest correct fix is to `continue` when the lookup returns null. It goes in all three loops (dielectric, floating, electrode), right after FindId, and I'll rewrite the existing comment to describe the skip. I'm choosing to skip rather than abort, because the remaining regions are still valid and useful. The Log.Debug line runs before the check, so the missing region still shows up in the debug output. Whether the user should also get a visible warning, and whether the other changed files depend on this behavior, still needs a look.

A test should cover three things: delete one object per region type after the analysis, run the command, and assert that it completes without an exception, that the remaining objects get their user strings and are selected, and that the deleted regions are silently omitted.